NK2Writer's public method that produces the NK2 file bytes is named parseNK2. The name suggests it reads an NK2 file, when it actually writes one from the person records. Callers and the tests read misleadingly because of this. Rename it so the name says it builds the file, and make the doc comment and trace message match. Behaviour must stay exactly the same.

parseNK2 builds an NK2 byte stream through a MemoryStream and a BinaryWriter. If reading the records throws, which is how a null list shows up, it logs "No person records found in parseNK2" and returns the empty buffer. The caller then sees a zero length and skips saving. Nothing is parsed here, so the name is simply wrong. The method name also appears in the constructor's summary comment and in that trace message, and both should follow the new name. I'm choosing buildNK2 over something like writeNK2, because the method returns bytes and never writes to disk. While I'm in there, I'll remove the stray double semicolon after the MemoryStream construction. It is harmless, but it is noise.

This is a rename of a public method, so every call site has to change. That includes the caller that checks bytes.Length > 0 and the unit test that checks the header bytes and the empty result for a null list. Other callers elsewhere in the project probably need a search. The existing test already fixes the behaviour in place: the header, the record layout, the trailing bytes, and an empty array for null input. It only needs the new name.